When the offer wall reports whether it has offers, the coin shop never updates its "try other games" button. The callbacks look for the shop by the wrong object name, so the button keeps its old state until the shop is reopened. The update should happen right away.

Komunikacija's ImaPonudaBee7 and NemaPonudaBee7 set ShopZaCoinsEkran.tryOtherGames and then look up "12ShopZaCoinsEkran" to send it PodesiDugmicePosleProvere. The shop's GameObject is probably named "6ShopZaCoinsEkran" now. That means the Find returns null, the null check quietly skips the message, and the button state is only fixed in the shop's OnEnable. If the shop is already open when the answer arrives, nothing refreshes. I could have ShopZaCoinsEkran poll the static flag in Update. But a one-off refresh on notification is how the shop is meant to work, so I'll correct the name in both callbacks and keep the null guards for when the shop is not active.

Other lookups of "12ShopZaCoinsEkran" may exist, for example where the invite success is reported, and they still need checking. A test should open the shop, fire each callback, and check that tryOtherGamesDugme shows or hides to match.